The compaction dashboard's load handler is still named after the designer default, Form1_Load, even though it belongs to a context object wired to a different form. The port fallback also uses an odd underscore-prefixed variable. Both should read clearly so the code describes what it does, with no change in behaviour.

The load handler attached to formCompactare.Load is called Form1_Load. That is a leftover designer-style name that says nothing about which form it serves, and the handler lives on the ctx object, not on a form named Form1. I am renaming it to a neutral OnFormLoad to match the existing OnFormClosing handler that is wired right next to it. The subscription `formCompactare.Load += ctx.Form1_Load` must change in the same step, or the build breaks. Because the method is internal, I should also search the project for any other reference to the old name.

In the connection-string builder, the TryParse out variable is named `_port`. That looks like a discard or a field but is neither, so I'm naming it `port`. The logic stays the same: a non-integer port text still falls back to 5432, and the first connection still goes to the postgres database. No test needs new assertions. The form should still open, connect and populate exactly as before, which confirms the Load wiring still fires.